DoExitWin in the ShutDown class stores the result of every Win32 call in a local `ok` that is overwritten each time and never read, so the compiler warns about it and readers may wrongly think the results are checked. The dead variable should go, and shutdown behaviour must stay exactly as it is today.

Today DoExitWin opens the process token with TOKEN_ADJUST_PRIVILEGES, looks up the LUID for SE_SHUTDOWN_NAME, enables it with AdjustTokenPrivileges, calls ExitWindowsEx(flg, 0) and closes the handle. Each boolean result goes into `ok`, and every call overwrites the one before it. Nothing reads it, so it is a dead store that probably draws an "assigned but never used" warning and hints at error handling that does not exist. The same kind of tidying is going on in other files too: a stray semicolon, an unused initial value, needless temporaries.

I am removing `ok` and calling each function for its side effect only. Adding real checks of the results is tempting, but that would change behaviour; for example, it could stop before ExitWindowsEx or throw. That is outside a cleanup. The calls keep their order and arguments, tp is filled in the same way, and CloseHandle still runs at the end. No new tests are needed. The build should just come out without the warning.